On the draw screen, a replay can start with the previous round's best ball count still set. The icon recorded when a ball stops can use the wrong grid slot and number, because more balls may arrive before it stops. Draws with exactly five numbers skip the number-draw video. Each should behave correctly.

The reset block sets bestRank back to 18 but leaves bestNbBalls as it was. A new round therefore starts with the old value. I add a reset to 0 next to the rank reset.

The OnStop delegate reads balls.Count when it fires, not when it is attached. If another ball is added before this one stops, SetIcon gets the wrong grid cell and the wrong count. Clearing the list first could even make the index grid[-1]. I capture the count in a local when the handler is attached, rather than looking it up on stop, because it is the simplest fix and exactly what each ball needs.

The check `Count() < 5` sends a five-number draw down the other branch. The intent is probably "up to five", so it becomes <= 5. Tests should cover two balls added before the first stops, each getting its own slot. They should also cover a five-number draw showing ShowNumberDraw and bestNbBalls being zero after a reset.